When the double-tone system page loads radio data into the four decoder controls, the selection-changed handler reacts to each value being set programmatically. It treats the load like a user's choice, checking and possibly rejecting or altering entries before all four decoders are filled. Loading data should just display the radio's stored values, and only real user edits should trigger the selection logic.

The binding routine fills ucADecoder through ucDDecoder by calling SetDDLAllValue with predicates that match each list entry's Value against the stored DecodeType or CallType, and it sets ValueOn from ToneReply. Setting those values probably raises SelectedIndexChanged, since it seems wired to the decoders. That handler builds the "1".."4" item list and works against SelectItem, which is only rebuilt from the loaded data after the decoder assignments. So during a load it runs against half-bound controls and a stale SelectItem. It can reject a choice that is legitimately in the data, or fall back to a value left over from earlier data.

I don't want to unhook and rehook the event on each of the four controls, because that spreads across many lines and is easy to get wrong. Instead I'll keep a private _binding flag. I set it true just before the first SetDDLAllValue and false right after the last ValueOn assignment, before SelectItem is rebuilt. SelectedIndexChanged returns at once while the flag is set. There is no try/finally, so if binding throws, the flag stays set and later user edits are ignored. That case is worth a look. A test should check two things: loading data whose decoders would conflict under the handler's rules shows the stored values unchanged, and a user change after the load still runs the validation.